The practice setup dialog accepts input it should refuse. Pressing 適用 or 練習を開始 with an A–B range that has not been finished still commits it. A BPM entry that cannot be read is quietly turned into 0, which means AUTO, so a typo changes the tempo without any warning. 全曲に戻す also puts the speed back to the last applied value rather than normal speed. What I want: both confirm buttons refuse these cases and leave the dialog open so the player can fix them. Reset should return to normal speed with the loop off, and keep the BPM draft.

Right now the practice dialog builds each footer command as its own inline lambda. 適用 and 練習を開始 each contain a full copy of the commit sequence. That sequence sets `app.SetPlaybackSpeed` from the draft speed, calls `app.SetPractice` with the draft start, end and loop, and parses `practiceDraftBpm` with the invariant culture. If parsing fails the BPM becomes 0, and a negative value is clamped up to 0 with `Mathf.Max`. The result is written to both `app.Selected.bpmOverride` and `app.bpmOverride`. After that, Apply pauses the preview when not in practice and redraws, while Start closes the modal and then calls either `PracticeFromStart` or `Play`. Nothing in either path checks the A–B draft. The reset lambda sets start to 0, end to `app.PlaybackEnd`, turns the loop off, sets the speed to `app.PlaybackSpeed` (the currently applied speed, not normal), and calls `DrawPractice`. CANCEL and the focus trap each hold a separate `Modal(null)` lambda.

The faults come from that duplication and from the lack of any validation step. Because "commit" exists twice, adding a refusal to one copy would leave the other accepting bad input. The silent fallback to AUTO is a choice baked into the parse expression, not a deliberate policy. Resetting to `app.PlaybackSpeed` simply mirrors whatever was last applied, so a player who applied 0.75× cannot get back to normal speed with the reset button.

I'll move the dialog's commands onto a small `PracticeSetup` object that holds the owning UI plus the loop button and the speed label it has to refresh. It will expose `ResetDraft`, `Cancel`, `Save` and `Play`, and `Save` and `Play` will both go through a single `Confirm`. `Confirm` returns without committing when the A–B selection is incomplete or the BPM text is bad, so the dialog stays open. `Play` only closes the modal and starts the run once `Confirm` succeeds, keeping the existing results-versus-elsewhere split. `Save` keeps the preview pause outside practice. I prefer this over wrapping the existing lambdas in a shared local function: the sync guide dialog is moving to the same command-object shape, and the focus trap's close needs to point at the same `Cancel` the button uses. Naming the field `bpv` is unclear to me, but it is just the back-reference to the UI.

There are edge cases to settle. An empty BPM field probably should still mean AUTO, since the label reads "0 = AUTO". I need to decide whether empty is accepted as 0 or refused, and keep it consistent between Save and Play. Negative values used to be clamped, and now they should likely count as bad input rather than be clamped silently. For the range, "unfinished" has to be defined against whatever marks an A point with no B yet. I need to check how the A–B drafts represent that state before writing the test.

Reset has to refresh the loop toggle's visual and the speed label as well as the drafts, which is why both are handed to the setup object. I still need to confirm that redrawing also repositions the speed slider (range .6 to 1.2) so it matches. The BPM draft must survive the reset. I also need to review the other `DrawPractice` callers and the partial class that declares `PracticeSetup`'s fields.

Tests should check several things. Reset turns the loop off, sets the speed to normal and leaves `practiceDraftBpm` untouched. Save and Play with an unfinished A–B range, or with unparseable BPM text, leave the app's speed, practice range and bpmOverride unchanged and keep the modal open. A valid commit writes the same value to both `app.Selected.bpmOverride` and `app.bpmOverride`. Play from results restarts from the practice start. Closing through the focus trap behaves exactly like CANCEL.